Deleting several review detail or application detail rows at once ignores per-row delete rights. If any selected row may be deleted, rows the user is not allowed to delete are removed too. Only the permitted rows should go, and the rest should stay with the access message.

The delete handler loops over the selected rows and checks `HaveAccRight` against each row's project application status. When a row passes, though, it calls `base.DeleteGridRows(gs)`, which probably deletes the whole selection and not just that row. The current test deletes row "21" and then row "20" in separate calls, so the bug never shows. I'm switching the handler to delete only the checked row (`deltd.Delete()`) in both the application-detail and review-detail branches. That way the permission decision and the deletion stay tied to the same row, and I don't have to filter `gs` up front.

The test should do a mixed delete in one call. For review details, deleting "20" and "21" together has to produce the "User does not have access to delete Legacy notes review details." message, and "21" must remain. I'll add the same case for application details on project 2: deleting "21" and "22" must leave "22", presumably because its status rights deny the delete.